The run-once guard booleans in enable_car are named a1 and one1, and these names give no hint of what they protect. Anyone reading the code has to trace each coroutine to work out that one flag stops the civilian's walk from restarting and the other stops the camera/car hand-over from repeating. Rename them so their purpose reads directly, with no change in behaviour.

In enable_car, two private bools act as one-shot latches. a1 is checked after the 3.2-second wait that activates civilian2. While a1 is false, the code enables the Animation component, crossfades to "Move", enables hoMove, and then sets a1. one1 guards the body of wait(). It is set true before the 4-second yield, so a second call during the wait cannot start another hand-over. After the yield, an id check sends "ChangeTarget" to the camera, and the car leaves kinematic mode. I'm renaming them civilianWalking and handedOver. I'll update the declarations, the checks, the assignments and the comments that mention the old names. I'm leaving the logic and ordering alone, including setting handedOver before the yield. two1 probably deserves the same treatment, but I'll leave it for now until I've traced what it guards.

The fields are private, so no other script can reference them. Unity serializes only public or SerializeField fields, so renaming these won't lose any inspector data. crone_detection has the same issue with its flag one, so I'm renaming that to alertShown as well. No test is really needed. A quick play-through should still show the civilian walk starting once, the hand-over firing once, and the alert appearing once.